A group of drawing elements cannot be used as a single placed part. When it is drawn, only nested groups appear and every plain element inside is silently lost. It also cannot be mirrored or copied to a second position on its own. Groups should draw all of their contents, be mirrorable about either axis, and be reusable as independent placements. The viewer should also show any drawing element, not just groups.

Today `TBM.CU` builds a fresh `Group` and fills it with `Elements.OfType<TBM>()`. Any line or other non-group `WYM` in the list never reaches the output, and that is the real bug. `CU` also hides the base member instead of overriding it. As a result the group ignores whatever placement and rotation `WYM` applies, and the viewer has to special-case `TBM`. My plan is to override `CU`, start from `base.CU` cast to `Group`, and add every element's `CU`. I still need to confirm that the base returns a `Group` for this type. I will keep mirroring as a sign on scaleX and scaleY and apply it once to the group. Mirroring each child separately would mean touching shared elements. A repeated mirror should cancel itself out.

For copies, `MemberwiseClone` with a new list keeps the elements shared but lets each copy be placed on its own. Adding to one copy's list must not change the original. The viewer has to accept any `WYM` through `CU`. Tests should check a mixed group draws everything, each axis flips the right coordinate, a double mirror restores the original, and copies keep separate lists.